The alert code in this class is hard to read and maintain. Names are misspelled or misleading: a font-size field called "conrentFrontSize", a re-stacking method called "reagengeAlert", and a dictionary named "DebugYpositions" that is real layout data. There are also throwaway locals like HS, v11 and result2, values that are computed and never used, and redundant casts. Please tidy this up so the code says what it does. Alerts must behave exactly as before: the same slide-in and slide-out, and the same re-stacking after an alert is dismissed.

The class builds alerts from prefabs, slides them in from the side, and when one is dismissed slides it back out. It then calls a private method that closes the gaps between the alerts that remain. That method sorts visible alerts by y, works out the gap between the bottom edge of each alert and the top of the next, and raises every lower alert by whatever that gap exceeds _seperationHeight. The logic is fine. The problem is how it reads. The method is named reagengeAlert, its working dictionary of y values is named DebugYpositions even though the gap maths depends on it, the gap is SeparationID, and the per-alert move vector is v11.

Some clutter is plainly dead. In Generate, titleLength and contentLength are taken from the text fields and never read. In the show path, sizeX, sizeY and fromAnchor only copy x, y and _beginAnchor. In the hide path, y is read from the RectTransform just to fill sizeY, and fromAnchor is set again, and neither is used. The last part of splitLongString stores the joined string in a variable only to return it.

I am keeping this a behaviour-neutral cleanup and not restructuring the layout code. I rename the method to rearrangeAlerts, and the set of ids it skips becomes ignored in place of HS. The y-position dictionary becomes yPositions, the gap becomes separation, the move vector becomes move, and the filtered split pieces become pieces. conrentFrontSize becomes contentFontSize. I inline the move vectors as new Vector2(-x, 0) and new Vector2(x, 0), which are the same values the copies produced. I leave Sorted, MoveAlert and the AlertAignorer parameter alone to keep the edit small. The show path still uses x and y after my edit, so only the copies go there. The hide path only uses the width after my edit, so the height read goes.

For the Instantiate calls, I drop the (GameObject) casts. That relies on prefab_info, prefab_warning, prefab_alert and prefab_check being declared as GameObject, so the generic overload already returns GameObject. I think they are, but I need to check the declarations. If any is typed as Object, the cast has to stay for that one.

The field and the method are both private, so nothing outside the class can refer to them. I still have to search the class for other uses of conrentFrontSize and reagengeAlert, including any other caller of the re-stack, and update them. Otherwise it won't compile. I keep the existing comments, including the one about alerts with equal y sharing a key in the sorted dictionary. Changing that behaviour is outside this change.

Since nothing should behave differently, a test should fix the current layout behaviour so any slip in the renames shows up. The comment's example makes a good case. An alert at y -10 with height 50 above one at y -80 leaves a gap of 20. With a separation of 10, the lower alert should move up by 10. Another case is the first slot: a topmost alert sitting lower than _beginPosition by more than the separation should be raised. Dismissing an alert should leave the alerts below it shifted up by the excess, and the dismissed one must be skipped by id while its slide-out still runs. Long text should still be split into lines joined with newlines, with no empty pieces.